Sorting the collection drawer crashes on some collections. Sorting by release date throws a KeyNotFoundException when a set has no "_1" card to take a date from. Sorting by stage throws when a stage is missing, for example a collection with no Stage 1 or no Basic cards, because the range to sort alphabetically ends up negative. Both sorts should work on any collection: sets with no known date go to the oldest end, and missing stages are skipped. Also, the branch that takes a passed-in card list should yield a frame like the other path.

The release-date sort builds releaseDatesBySet by looking up each set's "_1" card and storing its date only when that card is found. The comparer then indexes the dictionary directly for both cards' set IDs, so any set without a "_1" entry throws KeyNotFoundException. The existing comment even says so. I could switch the comparer to TryGetValue, but filling in the dictionary once where the lookup fails is simpler and covers every comparer that reads it. I'll use DateTime.MinValue, so undated sets sort as the oldest. With the swapped parameters in the unreversed case, they land at the end.

For stage sorting, the code sorts by stage and then uses FindIndex to find where each stage block starts. It passes those indices to SortStagesAlphabetically, which, going by the comment, calls GetRange. FindIndex returns -1 when a stage is absent, which gives a negative start or count. In the normal direction, if there is no Stage 1 card, I'll put that boundary just after the last Basic card using FindLastIndex plus one. If there is no Basic card either, that still comes out to 0. If Basic is absent, the Basic block becomes empty at the Stage 1 boundary. The reversed direction mirrors this. If Basic is missing, its boundary goes after the last Stage 2 or Stage 1 card. If Stage 2 is missing, its start collapses onto that boundary. I'll update the comments to describe the new behaviour instead of the crash.

In the branch where cards are passed in, the method assigns curCollection and updates counts but never yields. I'll add a yield there so that path behaves like the other branch from the coroutine's point of view. It's probably worth checking how callers depend on that.

Edge cases for tests: an empty collection; a collection with only Basic cards, only Stage 1 cards, or only Stage 2 cards, in both directions; and a set with no "_1" card, sorted both ways. In each case the sort should finish without throwing, undated sets should end up at the oldest end, and each present stage block should still be alphabetical. The reversed date comparer probably reads the same dictionary, so it should be checked too.